The database edit form in the Revit add-in still references the ShanghaiPipeSchedule and BIMConnectTalnelia namespaces. It also looks up the category table under an old key that the table catalogue no longer provides. The form should build against the project's own Talnelia.Revit types and load the category reference table for validation.

Right now DbEditForm imports ShanghaiPipeSchedule.Revit and BIMConnectTalnelia. It also indexes m_tableInfoSet with "Object^Category" when it loads the category table and asks ValidationTables.GetIdNameList for the id/name pairs. The reworked TableInfoSet describes its ids as the resource table keys with the "TabN_" prefix removed, plus extra ids for lists whose keys the resources lack. "CST_Categories" is one of those extra ids. The old caret-style key probably no longer resolves, so this lookup would probably fail before validation has any category names. The types the form uses, APIObjectList, ElementList and TableInfoSet, now live in Talnelia.Revit. That means the two foreign usings can go.

I'll change both lookups to "CST_Categories" instead of adding an alias for the old key, because the catalogue's own naming is what the rest of the code will use. Other places may still use caret keys and need a look. A test should check that loading the form with a document fills the category table and that the name list is not empty.